Several bUnit page tests are flaky. Right after input, they assert on markup that only updates once the notes server or SQLite responds, and a cold first request can be slow. The tests should wait for the expected state rather than fail intermittently.

In OnlineTests, the sign-up test types into the second password field and then renders a fresh SignUp to check that the value was kept. Nothing makes sure the first form has processed the input before the new one appears. The filter test chooses "Wichtig" in the select and then checks the filtered links once, with no retry. The BrowserSideTests short-note test does the same with its "5 / 100" counter. Because the pages re-render asynchronously after the backend replies, these single checks race that render.

I'll make these checks use WaitForAssertion so they retry, and add a wait on the original form's password value before reopening. A wait alone might still time out on a cold start, so I'm raising DefaultWaitTimeout in the PageTest constructor to ten seconds. Doing it once in the base class is simpler than passing a timeout at each call. The waits should only cover the end states: the two expected hrefs in order, the persisted password, and the counter text.